When the game is offline, no interstitial ad configuration is served, yet an interstitial can still appear after the built-in 60-second timer when the player returns home from a level. Offline players should never see an interstitial. This behaviour should be covered by a test.

The interstitial test currently covers only the online path. BootOnline serves a timer of 45 s, and 40 s of FixedUpdate play stays below that, so no ad shows. Nothing covers a plain Boot, where no configuration arrives. In that case the code probably falls back to a built-in 60 s interval and may still try to show an ad once that passes. I want the offline case to be explicit: with no served configuration, no interstitial loads, so nothing can be shown however long the player plays.

The test boots offline, restarts level 1, and waits 61 s so the run goes past the built-in 60 s. It then touches, presses Escape, and goes through Pause.Home and Pause.Yes. It asserts that ChapterSelect is loaded and that IronSource.Shown is empty. The fix itself belongs in the ad service, which must skip loading when no configuration has been served, and that still needs a look there. Running the offline check before BootOnline in the same test keeps the existing online assertions unchanged.